The TeldeRen view models and views declare local variables that are assigned and never read. This adds compiler warnings and makes the code harder to follow. These dead locals should go, and the behaviour of the surrounding logic must stay exactly as it is.

In the text-primitive handling, the code computes `comm` from `txt.IsComment()` along with `l`, `desig` and `realdesig` from the layer, converted string and designator display string. None of these is used afterwards. Only `t`, `pstring2` and `desgn` feed the loop over `sc`. The variant check has the same problem: it reads `projvar.DM_Description()` into `projvardescr` and never uses it, since only `projvar` and `name` are passed to `DM_FindComponentVariationByDesignator`. Sibling code has the same pattern: a `GetState_DescriptorString()` result is dropped, and a `QrControl` constructor builds a `Brush` inside a Dark-theme check and discards it.

I am deleting these rather than wiring them in, because nothing suggests they were meant to do anything. The one risk is that the getters have side effects in the host API. They look like pure state reads, but that is worth a brief look. A test should confirm that designator text handling and variant exclusion give the same results as before.